Building vertex corner patches crashes or gives garbage when a vertex is not used as the corner vertex. The freshly built corner surface is released right before it is used to snap the vertex. Splitting an edge also splits it a second time at the same point, leaving a stray vertex and edge in the mesh. Each patch should stay usable, and each split should add exactly one vertex.

In the corner-patch code, after `CreateVertexCornerPatch` returns a surface, I store it in `Attr(edge.StartVertex).cornerSurface`. Then, when `useCornerVertex` is false, I call `Dispose()` on that same attribute. By then the attribute already holds the new surface, so the new surface gets disposed, not the old one. Right after that, `cornerSurface.DropPoint` and `EvaluatePoint` run on the disposed object. The fix is to release whatever surface the attribute held before I overwrite it, keeping the `!useCornerVertex` condition, and only then assign the new one. One edge case still needs a look: if `CreateVertexCornerPatch` can ever hand back the same instance that is already stored, disposing first would kill it. That is probably not the case, but I should check. The `useCornerVertex` path still overwrites the attribute without disposing anything, and this change does not touch that.

In the edge-splitting routine, the edge is split and its parameters are set. Then, just before `newEdge` is returned, `edgeToSplit` is passed to `MakeVertexSplitPolyEdge` again at the same `point`. The outputs of that call are never used. The result is a second vertex and edge that nothing in the routine accounts for. I am dropping that block entirely.

Tests should cover two things. First, a corner patch built with `useCornerVertex` false on a vertex that already has a surface: the vertex should be moved onto a live surface. Second, a single split should raise the vertex and edge counts by exactly one.